Incremental searches that resume from a saved token keep returning the last entry from the previous call. The result is a duplicate at each page boundary. Each follow-up query should begin strictly after the last result already delivered, so clients no longer see repeats.

In both places where a saved search token is present, the code sets beginPoint straight from ss.LastSearchEntry for that token. It then queries over beginPoint to endPoint, and in the second case that query is index.QueryForEntries("*", source, beginPoint, endPoint, true). The bounds of these queries are inclusive, so the entry whose timestamp was stored as the last one sent matches again on the next call. The fix is to start one tick after the stored value. One tick is the smallest step a DateTime can take, so nothing newer can fall in between.

The other option is to keep the stored time as it is and filter duplicates out of the results afterwards. That would be more code and more fragile. I could also store the adjusted value when the token is saved, but that would change the meaning of LastSearchEntry wherever else it is read, and I haven't checked those uses yet.

One edge case: two entries that share the exact same timestamp, where only one made it into the earlier page, would now skip the other. That risk probably already exists in how the token is stored, and it still needs a look.

Both token branches need the same change. A test should page twice with a stored token and assert that the boundary entry shows up exactly once.